The usage detail report (AReportMeisai) prints dates in formats that do not match the other user billing forms. Those forms now render dates in Japanese era notation. In this report, the issue date and the service period header need to appear in era form. The per-day cell should still read as the day number followed by its weekday suffix. The goal is that a recipient receiving the invoice, receipt and detail together sees one consistent date style.

Right now the report builds fldSeikyuubi from PrintDate and strSeikyuuBi from the start of the service period (SvcMonth & "01") with DateFormat.NenGappi. For the detail rows, it formats the service day with DateFormat.NenTsukiHi, keeps the last three characters, and prefixes drMeisai(0). The invoice-side reports (AReportSeikyu, AReportSeikyuA5) are moving to DateFormat.WaReki, so this report would be the odd one out.

For the two header dates I switch to WaReki with the same flags, False, False. The period line still appends " ～ ", MonthLastDay(SvcMonth) and "日" after the formatted start date. The WaReki result probably already carries year, month and 1日, so that suffix should read naturally, but I will confirm in a sample print. The day cell is more delicate, because only Right(strDay, 3) is used, and that presumably holds the weekday part given the fourth argument True. I am moving it to DateFormat.Slash. I need to check that this format still ends in exactly the three characters the cell expects and does not leak a digit or slash. I am not choosing WaReki for the cell, because only the tail is used and the era prefix never shows there.

Edge cases: a day value above 31 still skips formatting and leaves the cell blank, which is unchanged. The month-end in the period line still comes from MonthLastDay. A test should print a known month, for example 2024/04, and pin three things: the exact era text of the issue date, the period start, and the day cell for day 3 (day number plus weekday suffix).